The measure window (MeasureWindow) no longer builds against the shared view and grid layer, whose members now have different names. The other views are being moved onto the new names, and this window still calls the old ones throughout: binding its adjust tool, filling the grid and its columns, inserting, removing and clearing rows, clearing field groups and reading the measured distance. It needs to be brought in line so the project compiles again. Its behaviour must not change: same columns, same drop hotspots, same step sequence, and the same row insert and remove rules.

The window wires itself up in its constructor. It binds the point adjust tool with SetTool, builds an ItemCollectionView over adjustTool.Rows with SetSource, adds seven columns through Columns(), and registers the grid with AddGrid. At run time it reads the reference's formatter with GetFormatter to raise its layer priority, and it empties the row list through Rows.GetList().Clear() before each step. It adds and removes rows with InsertRow and RemoveRow, clears field groups with ClearField, and reads the distance with DistanceValue.GetGroup() and GetName(). The shared layer renamed all of these, so none of these calls resolve any more. The neighbouring views already use the new forms: SetModel, SetItems, GetColumns, AttachView and TryReadPoint.

I'll make a straight rename plus one using alias, with no other edits. SetTool becomes SetModel, SetSource becomes SetItems, Columns() becomes GetColumns(), and AddGrid becomes AttachView. GetFormatter becomes GetTranslator. On the row collection, GetList becomes GetEntries, InsertRow becomes InsertEntry and RemoveRow becomes RemoveEntry. ClearField becomes ClearGroup. I could wrap the old names in small local helpers to keep this file as it is, but the other views are moving straight to the new vocabulary. Leaving one window on private aliases would only defer the cleanup and hide the gap from whoever reads the base class next.

The ReadDistance call needs the most care. The old call passed GetGroup() first and GetName() second; the new accessors are Key() and Scope(). I'll pass Key() in the first slot and Scope() in the second, at both call sites: the add path and the update path. I still need to confirm this order against ReadDistance's parameter list. Both arguments are probably plain identifiers, so a swap would compile and then quietly read the wrong field. ParseOptions.Distance is written unqualified here, while the other views spell it ValueFormatter.ParseOptions. That short name probably no longer resolves by itself. A using alias to ValueFormatter.ParseOptions at the top of the file keeps both call sites readable without touching them.

Row handling has edge cases that must survive the rename. The insert path maps some cases to idx = -2 before calling the insert, and it only increments idx afterwards when idx >= 0. So InsertEntry needs to treat a negative index the same way InsertRow did, and I should check that in the collection's code. RemoveEntry is followed by RefreshView(null) and gridData.SetFlagsAndIndex(idx), and that order stays as it is. The scripted step relies on clearing the report cache and the entries first, so that row 0 is the row the step just added. GetEntries() therefore has to return the live backing list, not a copy, or Clear() would do nothing.

The constructor lines that already match the new API stay as they are: SetDocument, SetDropMode, ShowField, SetDescriptor, SetCheckable and AttachHotspot. HandleStep's window hide and show sequence is also untouched. Other view files are being migrated alongside this one, and there are probably further callers of the old row and field methods that also need to move before the build is clean.

Compiling is the first check. Beyond that, a test should add a row through the add path and confirm that it lands at the expected index, including the -2 case. It should remove a row and check the current index the grid ends on. It should confirm that ClearFields empties all seven groups, and that the measured distance read from DistanceValue matches what was typed. That last check catches a Key()/Scope() mix-up.